When a player opens a role's info panel from the role button list, the panel should not show a back button under roleInfo at that point. Nothing currently checks for this, so a regression would go unnoticed. The role test should confirm the button is absent.

The role test in ResearchAndCustomerTests clicks the first role button, `Role/roleBtnParent/roleBtnList0/thisBtn`. It then checks the chapter names ("名落孙山" and "？？？？？？"), the fill amount of `sliStartLevel` and that `NewChapterReward` is empty. It does not say whether `btnBack` exists under `Role/roleInfoParent/roleInfo`. A stray or leftover back button in that panel would probably confuse navigation, since the role list already handles returning. I want the test to fail if one appears.

I'll assert that `Player.Find` for that path returns null, placed right after the first chapter-name check so it runs in the same panel state. Asserting null is stricter than checking that the button is inactive. That is the intent here, but it depends on `Player.Find` returning null for a missing object rather than throwing, which I should confirm. The battle tests that change alongside this concern battle items and don't affect this assertion.